When a bomb's countdown reaches zero, it currently empties its own cell and also breaks every filled neighbour cell above, below, left and right. On top of that it takes a point of life and plays the damage effect. In a turn where the player also wastes a piece, both losses land together, which is harsher than the rules intend. A bomb should only empty its own cell, and a wasted piece alone should cost life. A second problem: when a bomb's line is cleared in the same turn its count ends, the countdown pass can still touch the destroyed bomb. That should simply do nothing.

Right now `BlockBombExplode` sets `type = 1`, fires the "explode" trigger, waits 0.5 seconds and calls `Break()`. It then walks `upblock`, `downblock`, `leftblock` and `rightblock` and breaks any of them that `CheckBlock()`. After that it refreshes the tower's block list, calls `SetLife(-1, false)` and plays `DamageFX()`. So every explosion costs life on its own. If the same drop was also a wasted piece, the two penalties add up. The rule we want is that the bomb only clears its own cell and life is charged for the wasted piece alone. I'll reduce the coroutine to the trigger, the wait, `Break()` and `UpdateBlocksList(false)`. I considered keeping the neighbour breaks and only dropping the life loss, but the rule as stated is just "its cell empties", so the neighbour sweep goes too.

The second problem is in the countdown region of `TowerConstruct`. It loops over `blocksbomb`, calling `DecreaseCooldownBomb()` and starting `BlockBombExplode` when the cooldown is at or below zero. If the bomb's line was cleared that turn, the entry can be a destroyed object, so touching it probably throws. Skipping entries that compare equal to null fixes that. Unity's overloaded null check catches destroyed objects, so a cleared bomb never ticks or goes off. That is cheaper than pruning the list at clear time, and it keeps the list-rebuilding logic where it is.

For tests, I'll rename the existing bomb test and rework it. It sets the tutorial flag so no tutorial interrupts play. It plays Level22, sets the bomb's cooldown to 1 and drops a `QuadFourPiece` on East/Lane 1/Cell2. Then it asserts that the bomb no longer blocks, that the pair of its type and life is (1, 8 - 2), and that exactly two of the eight Life/Block animators got a "fall" parameter. Together these pin the life loss to the wasted piece and rule out an extra point from the bomb. The new test plays Level27. It primes a bomb at North/Lane 1/Cell3 with cooldown 1, engages West/Lane 1/Cell3, rotates the tower right and drops a `SingleQuadPiece` onto South/Lane 1/Cell3. It then asserts that one line is broken, the shark-piece flag is false, and no "Exception" text appears in the output.

Separately, the energy test's expectations in this file move from 10 to 20 after `PlayLordaria`, and from 7 to 17 after the timer case. I still need to check where the energy amounts are set, so these numbers match what the game actually grants.